The print utility's HTML converter still talks to its rendering pipe through the old BrinoLin interop channel, which is being replaced by the PelnoLor.EnvelopeCurve one. The converter should send through the new transport. A server created with just a port name should also listen under that name, not a fixed global pipe.

Today the converter imports BrinoLin.Infrastructure.Remoting.Channels.InteropChannel. It writes the buffer length with lowercase `send`, then the HTML bytes, and `Close` calls `close` when `pipe` is not null. The replacement library uses PascalCase `Send` and `Close`. So I switch the using and rename those calls, and leave the length-prefix-then-buffer order and the null check alone. The type of `pipe` probably comes from that namespace, but I still need to check its declaration.

In the new `TransportServiceProvider`, `Open` always overwrites `_pipeName` with a hard-coded GUID pipe path. That makes the `portName` server constructor pointless. Dropping the overwrite outright could break other modes that probably rely on the fixed name. Instead I add a flag that only this constructor sets, before it calls `Open`. A test should check that a server built from a port name keeps that name, that the other constructors still get the GUID name, and that the converter sends the prefix before the bytes.